Some kernel tests still put string literals straight into the SQL they send through Db.Scalar, for example TBD_TBL = 'TABDEF' and TBD_CODEX = 'T4X'. Other tests already pass values as @p0-style parameters. Make the TBD count and cleanup queries use parameters too, so the test SQL is written one way throughout.

The MyAppData.Load test counts the TABDEF rows in TBD and compares that count with MyAppData.DefaultBO.Count. Its finally block then deletes the T4X row it seeded. Both queries hard-code 'TABDEF', and the delete also hard-codes 'T4X'. Db.Scalar already accepts trailing values that bind to @p0, @p1 and so on, because other tests in this suite call it that way. I'll use that same mechanism here rather than reach for something new, such as a shared constant or a helper for TBD deletes. The count query becomes @p0 with "TABDEF". The delete becomes @p0 and @p1 with "TABDEF" and "T4X".

Another test's TBD cleanup mixes the two styles: its IN list is parameterised but 'TABDEF' is still inline. That one needs its parameters renumbered so TABDEF takes @p0 and the codes shift up to @p1 through @p4. The order of the values has to match the placeholders. What the test checks stays the same: the count still matches DefaultBO and the T4X/T4X_FIELD row is still found. Only how the literals reach the database changes.